Exporting a target set whose dot gain table, values and tolerances are stored as persistent double lists can fail with a cast error instead of writing the DotGain rows. Those lists should export reliably, however they hold their values internally.

When "DotGainTable", "DotGainTableValues" and "DotGainTableTolerances" are all present, the code casts each DoubleList_p's List straight to double[]. TSHelper.DoubleListToXml treats the same List as an ArrayList of doubles, so List is probably not a double[] in general. The direct cast then throws InvalidCastException, and the dot gain export breaks. I could copy TSHelper's ArrayList-plus-ToArray pattern here. That would only swap one assumption about the backing collection for another. Instead I'll read each list through ListToArray, which DoubleListToXml and the new Ink class also use. That keeps every place that turns a DoubleList_p into a double[] on the same path.

The pairing logic stays as it is. Rows still run to the shortest of the three arrays, so lengths 5, 5 and 3 give 3 rows. An empty list should yield an empty array and no rows, not an error. Other direct casts of List in this project probably deserve the same treatment and still need a look. A test should build a target set with three double lists of unequal lengths and assert the DotGain row count and values. It should also check that an empty list exports cleanly.